On Mono, another program cannot reliably control a running indexer. The indexer's "already running" named event stays inside one process, so pausing, resuming or stopping through IndexerProcess only reaches an indexer in the same process, and a separate lock file is needed to keep one indexer per user. The cross-process scenario (J6) is therefore only tested in-process. Separately, an indexer started paused (/commands:6) offers no way to resume it from the tray before indexing begins. Wanted: real cross-process control with one indexer per user, and a tray that can resume paused work at any time.

Today the indexer guards against a second instance with IndexerProcess.CreateAlreadyRunningEvent, which builds a named EventWaitHandle. Where named events stay inside one process, that is not enough, so the program also calls TryLockInstance. That method locks a per-user ".instance" file under the temp path and keeps the stream in m_streamInstanceLock. The check, `!bCreatedNew || !TryLockInstance()`, only covers the single-instance rule. Other processes still cannot reach this indexer through the event. That is why InProcessTests carries RemoteControlThroughIndexerProcess (J6) and drives a TestIndexerProgram in the test's own process.

The fix is to build the already-running event as a CrossProcessEvent, the same type CreateCheckCommandEvent already returns. Once the event really crosses process boundaries it enforces one indexer per user by itself. The file lock becomes redundant, so I drop TryLockInstance, the stream field and its disposal, and the check becomes just `!bCreatedNew`. m_eventAlreadyRunning changes type to match. I prefer this to keeping the file lock as a second guard. Two mechanisms could disagree, and the lock file would also still leave the remote control commands unreachable.

With that in place, J6 belongs with the tests that start a real indexer process, so I move it out of InProcessTests. Its new version waits for the child's process ID in the status memory before pausing. It then reads the resume-in memory to confirm the pause and stops the indexer. A second run starts with /commands:6, resumes, and expects a clean exit with no second indexer. Those waits need longer than the ten seconds InProcessTests.WaitFor allows. I make WaitFor internal and give it an nSeconds parameter that defaults to 10. The loop runs nSeconds * 10 times, so existing callers keep their 100 iterations. The class comment should then point to StartTests for J6.

The /commands:6 start exposes a tray gap. The menu handler hides Resume Indexing when `!Indexing || !IndexingPaused`, so an indexer paused while still preparing shows no menu item at all. Pause should stay hidden while nothing is indexing. Resume, however, should show whenever the work is paused, so its condition becomes just `!IndexingPaused`, and I update the comment to say so. The paused tooltip can also exceed what the notification area accepts. NotificationAreaIcon.ToolTipText should cut its value to 63 characters and turn null into an empty string, rather than passing an over-long text straight through.

For the tray test in InProcessTests, I pause the WindowsIndexerProgram before setting Indexing. I wait for the tooltip to start with "Indexing " plus LongApplicationTitle plus " Search Resources - Paused". I then check that the only visible item is "Resume Indexing", click it, and assert IndexingPaused is false. Reading the tooltip needs the icon itself, so I factor the reflection on m_notification into an Icon helper, which Menu now reuses.

One edge to check is the length of that prefix. StartsWith only passes if the prefix fits in the 63 characters for the title the test runs with, so I should confirm that rather than assume it. The cross-process test also has to kill the child in a finally block when a wait fails, so a stuck indexer never outlives the run.